Code that reads or writes application profile settings through the main form's M_iniParam has to cast it to Commun.Various.AppSettings.Profile.Profile, or to Profile, at every call. The ribbon and toolbar visibility checks, device-type lookups, text-size and numeric-keyboard options, and the legend title all repeat this. The casts are noisy, easy to get wrong, and any mismatch only fails at run time. Callers should be able to call GetValue and SetValue on M_iniParam directly, with the same sections, keys and defaults as today.

Every access to the profile goes through an explicit cast of M_iniParam. In the ribbon code this covers the "Tb_Ruban_" + element text visibility checks for save, Bluetooth, Disto3D, move-device, laser and measure. It also covers the "General"/"AppareilMesure" device id, read once for the ribbon and again as idtelemetreToolBar for the display toolbar. Other forms use the same pattern for "Interface"/"TailleTexte", "AfficherClavierNumerique", "EntreeAutoMesure", "ExcelLocal", "Temporisation", "DureeTracking", and the "Legendes"/"TitreZones" read and write. Some files cast to the full namespace-qualified type. Others cast to a bare Profile, probably through a using directive.

The cause is that the field's declared type does not expose GetValue and SetValue. Each caller therefore proves the type again by casting. Because the cast is unchecked at compile time, assigning M_iniParam anything other than a Profile would only surface as an InvalidCastException at the first settings read. That read often happens on an idle pass or while a menu is being built. The repetition also makes long conditions hard to read.

I fix this at the declaration. M_iniParam gets a type that offers the GetValue and SetValue overloads directly, probably Profile itself or an interface it implements. After that, every call site drops the cast. I don't want a static helper that hides the cast, because it would keep the unchecked conversion and add another name to learn. Keeping the local Profile alias in some files and not others would leave the inconsistency in place. This needs a look at where M_iniParam is declared and assigned, so that the assigned object is compatible with the new type.

The overloads have to resolve exactly as before. The int-default calls pass literals such as 1, 0, 3, 8 and 10, and one site passes (int)8. They must still pick the int-returning GetValue so the comparisons with != 0 and with the TypeAppareilMesureTelemetre casts keep their meaning. The legend title read passes a string default from Commun.ResourceLoader.LoadString("IDS_LEGENDE"), and it must still return a string. The write after the attribute dialog must still happen only when the text box is non-empty. If the new declared type is an interface, it has to carry all of these overloads, including SetValue. The export form initializes m_bExportParTelerik in a field initializer, so M_iniParam must still be set before that form is constructed. Dropping the cast changes nothing there, but it is worth keeping in mind.

Beyond this file, every form that casts FormPrincipale.M_iniParam needs the same cleanup: the context-menu builders, the measure-entry forms, the export form and the legend handler. Afterwards, using directives that only existed for the bare Profile cast probably become unused and can go. I also need to search the rest of the project for remaining casts, because other files change too.

A test should check that for an existing key, reading through M_iniParam returns the same value as the old cast path. For a missing key it should return the given default: 1 for AppareilMesure and EntreeAutoMesure, 8 for TailleTexte, 0 for AfficherClavierNumerique. A SetValue on Legendes/TitreZones should be readable back. The ribbon visibility for a given profile and device id should stay as it is now.